The game scene's victory screen only covers campaign wins. When a special event is won, the event's own victory screen is never switched off at start and never given somewhere to put its mystery prizes. The event win should show its own screen and feed its prizes into the same pending-rewards list the campaign screen uses.

BuildVictoryHUD builds the flash and the campaign screen, keeps the campaign screen hidden, and gives that screen a pending-rewards block from MenuScene.BuildPendingRewards. The victory HUD already holds a victorySpecialEventHUD reference, but nothing gives that object its behaviour. It is not hidden at start either, so it probably stays active until something turns it off. I'll switch that object off like the campaign screen, so the HUD's animation decides when it shows. I'll add the VictorySpecialEventHUD component to it and give it the campaign screen's pendingRewards. Reusing that one block, rather than building a second, means drawn prizes land where the campaign rewards already go and get claimed the same way. Worth checking: the victorySpecialEventHUD field must be filled before this point, or the call will throw.

BuildMissionRow also becomes public, so the menu's new stage form can reuse it for its three mission rows. A test should build the victory HUD and check two things: both screens start inactive, and the special event HUD's pendingRewards is the same object as the campaign screen's.